The test host's boot scene is only a bare OBBDownloader object, so nothing covers the Android path. On that path the boot asks for storage permission, shows an allow button, then waits for the expansion file. The boot scene needs that UI so this flow can be exercised and checked.

Right now BuildBoot creates a single GameObject named "OBBDownloader" and adds OBBDownloaderSceneController to it. It sets none of the serialized fields. On Android the controller probably reaches for m_text, m_authoriseButton and m_downloadingWheel, so a test run on that platform would fail or prove nothing. I need a text, a button named "AuthoriseButton" with a child Text label, and a "DownloadingWheel" object. The button's onClick should call controller.OnAuthorisePressed, just as the editor wiring would. The fields are private, so I set them through the existing LobbySetField helper.

The order is the subtle part. AddComponent runs Awake, and the start logic probably runs too, before I can assign anything. So I deactivate the object first, wire every field, then reactivate it, and the controller wakes with its fields set. The test should force the Android platform with storage permission denied. It should check that the button is active and the text begins with "We need access to external storage". After the button is pressed, the button should be hidden, the wheel should exist, and the scene should still be k_boot.